The playback model refers to enum members under names that no longer line up with the current unit, playback-type and formation-type vocabulary used elsewhere. Millimetre conversions, the notification sent to the playback tracker when replaying at a position, and the delay check for total-focusing formation groups all use outdated names. The file should use the current names so it builds against them. Cursor placement after the last cycle, position conversion to the business layer, tracker notification and the playback delay for total-focusing groups must keep working as intended.

Right now the playback code converts the last cycle's scan offset from UnitType.mm into the scan cursor's unit. ConvertModelToBusinessPosition converts back to UnitType.mm. The snapshot replay path that gathers group IDs notifies the tracker with PlaybackType.CursorMove. ShouldDelayPlayback compares the current group's formation type against FormationType.Tft. The related code being updated alongside this file uses UnitType.Millimeter, PlaybackType.PlayAt for replay-at-position, PlayAll for full or box replay, and FormationType.TotalFocusingMethod. So these four spots are probably stale references to members that have since been renamed.

The fix is a straight rename to the current members: Millimeter for both conversions, PlayAt for the snapshot notification, and TotalFocusingMethod for the delay check. For the notification I choose PlayAt over another tracker value because this call passes a scan and index, just like the replay-at-position path now does. The comments already say the business layer works only in millimetres and that the delay applies to TFT formations. Those comments still fit the new names, and the DebugOptions.DisableDelayPlayback guard stays as it is. I still need to check for other references to the old enum members elsewhere in the project.

A test should check that the scan cursor equals the converted last-cycle offset plus the probe's scan offset when the cursor unit differs from millimetres. It should check that ConvertModelToBusinessPosition returns millimetres and that the snapshot replay reports PlayAt with the given scan and index. It should also check that ShouldDelayPlayback is true only for total-focusing groups with the debug option off.